Right after the settings are loaded, the first save check can report a change and rewrite the settings file even when nothing was edited. The file should only be rewritten when the user has actually changed a setting since startup.

Today the save path compares CurrentSettings against PreviousSetting using mComfirmEqual and calls _mSaveToSettingFile when they differ. The comment there already admits the flaw: PreviousSetting is never filled from what was loaded. After mPrepare the baseline is empty or default, so the first comparison can fail and trigger a needless write. The fix belongs in mPrepare. Once CurrentSettings reflects what the file holds, I copy it into PreviousSetting with mCopy. That gives the compare a true baseline without weakening the compare itself.

mPrepare has two success exits. One returns 0 on a plain load. The other returns 2 after the file is rewritten, checking bVersionErrorFlag first. The copy must happen on both, in the second case only after _mSaveToSettingFile succeeds. The early return 1 on a save error should stay without a copy. I need to check whether other reload paths also need this copy. A test should show that prepare followed by a save check, with no edits, leaves bIsSaved false, and that a single edit still saves.